Reading a value from the writable persistent storage currently only works after casting the storage to the read-only storage interface. This is clumsy, and it fails only at runtime, not at compile time, if an object does not implement that interface. Anything that holds the writable storage type should be able to read values directly. The comparison predicates and wrapper classes should then work without any casting.

The comparison predicates in this file (equal, greater, less, greater-or-equal, less-or-equal) each build a lambda over a key and an IPersistentStorage. The lambda first runs ExistPredicate and then reads the value through `(storage as IReadOnlyPersistentStorage).Get<T>(key)` before calling CompareTo against `_value`. The `as` cast is there because Get is reachable only through the read-only interface. That is probably because IPersistentStorage does not inherit it, or because implementers hide Get behind explicit implementation. If some storage ever fails to implement the read-only interface, the cast yields null and the predicate throws a NullReferenceException instead of the compiler rejecting it.

I want Get to be callable straight on IPersistentStorage, most likely by having the writable interface extend the read-only one. Then the casts here and in the wrapper classes that forward Get through `m_helper` and `m_storage` can go. A hard cast or a null check would only move the problem around. I have to make sure Get ends up declared once, so the call isn't ambiguous, and that the interface and implementer changes elsewhere are consistent. Tests should check each predicate through a reference typed only as IPersistentStorage. They should confirm that a missing key gives false because of the short-circuit before Get, and that equality at the boundary makes >= and <= true but > and < false.